Some methods in the DeviceManager code carry property-accessor-style names such as get_DevicesByDeviceName and get_DriveIndexList, even though they are ordinary static methods that take arguments. Give them normal method names so the API reads clearly and matches the project's naming conventions.

Two protected static methods are named like compiler-generated property getters. get_DevicesByDeviceName takes a _GUID pointer and builds a Hashtable of devices keyed by name. get_DriveIndexList takes a drive bitmask and a DeviceInstance array. Neither is a property, so the get_ prefix misleads readers and clashes with C# conventions. I'm renaming them to GetDevicesByDeviceName and GetDriveIndexList and leaving their signatures and bodies alone, so behaviour doesn't change. Making real properties isn't an option here because both need arguments.

Inside this file, the drive-mask accessor calls get_DriveIndexList three times, for Children, EjectRelations and RemovalRelations, and ORs the results. Those call sites need updating. The methods are protected, so derived classes elsewhere may call them, and I still need to search the project for other callers. The same cleanup also fixes nearby naming slips, such as GetDeviceRegitryProperty and the hrors local. The build compiling is the main check here, since behaviour stays the same.